Several parts of the email agent's SMTP, POP3 and queue code use names that say the wrong thing. A base64 OAuth string is called a "hex" command, a plain string has an "sb" prefix, the socket send and receive timeouts are called seconds and microseconds, "srtHosts" is a typo, and the two wait events are only told apart by a trailing "2". There is also some dead code: an unused buffer allocation, an unused loop counter and a redundant cast. I want this cleaned up so the code can be read and maintained, with no change in runtime behaviour.

Every point here is readability. The way messages are sent, the way replies are read and the way the queue is polled all stay exactly as they are. In `Write`, the code allocates a 1024-byte array and then overwrites it with the result of `ascii.GetBytes(message)`, so that allocation is thrown away on every call. Assigning the `GetBytes` result straight to `b` removes it and leaves the bytes written to the stream unchanged. In the TLS send path, the counter `n` is incremented inside the receive loop but never read, so I can drop it.

The OAuth branches in both the POP3-style login and `ConnectSmtp` build a `user=...\u0001auth=Bearer ...\u0001\u0001` string and base64-encode it. Calling that `commandHex` or `strHexCommand` misleads the reader, because nothing in it is hex. It is the XOAUTH2 auth string before encoding, so `authString` and `strAuthString` describe it. The format string and the encoding calls stay byte-for-byte identical.

In the queue-processing routine, `sbNextCommand` suggests a StringBuilder, but it is a plain four-character substring. It appears in two separate blocks, each with its own scope, so renaming both to `strCommand` does not cause a clash. I do need to check that neither block already declares a `strCommand` in an enclosing scope, because C# rejects that kind of shadowing. The later `strCommand` in the SMTP auth code belongs to a different method, so it is unaffected. `results2` holds the MX hosts returned by `LookupMxRecord`, and `arrMxHosts` says so. All three uses in the loop, including the `i == ... Length - 1` last-host check, have to follow the rename.

In `ConnectSmtp`, `srtHosts` is a typo for `strHosts`. The timeout locals are the more important fix. `nSecs` is passed to `SendTimeout` and `nMicroSecs` to `ReceiveTimeout`, and both start as `nTimeout`. Neither name matches its unit or its purpose. Calling them `nSendTimeout` and `nReceiveTimeout` ties each one to the socket option it sets. I leave the arithmetic in the `nTimeout > 1000000` branch unchanged, because a rename should not alter values. How that branch splits the number probably deserves a separate look.

For the events, `m_objAutoResetEvent` is the one the polling loop waits on with `nTimeout`, and `m_objAutoResetEvent2` is the one the POP3 thread waits on with `m_nPOP3NextPoll`. The names `m_objPollEvent` and `m_objPop3Event` make that pairing clear. Each is used in three places, in the reset at start, the wait and the `Set` in the stop path, and all three must be renamed together. Otherwise stopping would wake the wrong thread or fail to compile. In the catch block, the `(QueueError)` cast is redundant because both arms of the conditional are already `QueueError`, so removing it does not change the type or the value.

Since these fields and locals are private or internal to the file, I expect no other file to refer to them. A search across the project would confirm that. There is no new behaviour to test. What should hold is that the build still succeeds and the existing behaviour is preserved. An XOAUTH2 exchange should produce the same base64 payload, the socket timeouts should get the same values for a given `TOUT` setting, MX fallback should still return `QM_FAILURE` after the last host fails, and a stop request should still wake both the polling thread and the POP3 thread promptly.